Reading and writing the modem's LTE range quietly swallow failures. When the modem sends a malformed reply, the read reports success with a mode and band that were never read. When writing the range fails, the configuration save carries on. Both failures should come back as error codes, so callers don't act on bad data or persist a half-applied configuration.

Today GetRangeLTE wraps its parsing in a try with an empty catch, so a short reply that makes reading Data[1] throw is swallowed, and the method returns 0 with Mode already set from Data[0] and Band left as whatever was set before. SetRangeLTE does the same after its StatusCode check. On top of that, the configuration read path assigns IoTMode and IoTBand without looking at StatusCodeF. SaveModem2xSIMConfiguration, when ON4G is non-empty, calls SetRangeLTE and then goes on to save regardless of the result.

I'll have the catches return _err(3) in the getter and _err(5) in the setter. That mirrors the existing _err(3, StatusCode) style instead of adding a new reporting channel. Both callers should return StatusCodeF right away when it is nonzero, so a failed set stops before the save step.

A test should feed a one-byte data reply and expect error class 3 from GetRangeLTE. It should also answer the set with error 0x08 and expect error class 3 from the save, with the save itself never sent.